The preview camera size comes out wrong when the triangle list is not ordered by index, because the line and column counts can end lower than the real grid. Tall figures are never sized by their lines either. The camera needs to frame the whole figure in every case.

Right now the loop over triangleList adds one to countLine or countColumn each time an entry's i or j reaches the current count. With items in index order this ends at the highest index plus one. With items out of order it can end lower. For example, an entry with i of 5 seen first only raises countLine to 1. The size check compares countLine with countLine / 2f. That comparison can never be true for zero or positive counts, so the column count is always used, even for very tall figures.

I'm setting each count to the entry's index plus one whenever that index is at or above the current count. This gives the maximum plus one in any order, and it keeps the existing guard. The branch becomes countColumn < countLine / 2f, so a figure with more than twice as many lines as columns uses half its lines. The else branch probably still uses the column count, but I should confirm that. A test should feed shuffled indices and check both counts. It should also check that a tall grid picks countLine / 2f while a square grid does not.